Several identifiers in the game scripts are misspelled. In GameManager there are UIFuncitons, mapPerfab, precent and the call to requsetAdInter. Elsewhere there are avtiveHeartBeat, timeEslaped and earlyColse. These typos make the code harder to search and read, and the public ad method's misspelled name spreads to every caller. Please correct the spellings without changing any behavior.

GameManager has a few misspelled names. One is a region label, UIFuncitons. Another is a local, mapPerfab, which holds the map prefab chosen by cycling through Map with (levelId - 1) % Map.Length. A third is a local, precent, the score-over-MaxGold ratio used for the 0.9 and 0.7 star thresholds. It also calls AdController.instance.requsetAdInter(). The locals and the region are private to this file, so renaming them is purely cosmetic. I keep the star logic and the map-cycling expression exactly as they are. The ad call is different because it crosses a class boundary. requsetAdInter is a public method on AdController, so I have to rename it there to requestAdInter and update this call in the same step. Otherwise the project won't compile.

I could add a forwarding method under the old name. But it's a MonoBehaviour called from code in the same project, so a clean rename is simpler. I still need to search the project for any other callers, or any SendMessage or string-based references, to requsetAdInter before relying on the compiler. The private typos in the other scripts get the same treatment. avtiveHeartBeat is started via StartCoroutine with a method reference, not a string, so renaming it is safe. earlyColse is subscribed and unsubscribed by delegate and must be renamed in both places. No behavior changes, so a clean build plus a quick play of one level is enough to check.